Exporting a book to Excel and importing the translation does not handle a bold word in the middle of a sentence reliably. A translated cell such as "Press Start now" with "Start" bold should import without errors or warnings, and re-export with the same three runs.

Each style run is a Dictionary<StyleAttribute, object>, and placement is kept apart from real style. The helpers here disagree with the other code about which keys mean placement. KeysExceptPosition, and so probably CountExceptPosition, filter out SpanStart and SpanLength, and GetLength reads SpanLength. The style comparer and the run-collection equality and hash treat Position and Fixed as placement. So a run that carries one pair of keys is measured as if it held extra style in some places and not in others. Sizes can then differ while content matches, or GetLength can return -1. A middle run has a real start and length, so it probably shows this most clearly.

The fix is one pair of names everywhere: FormatStartIndex and FormatLength. I pick these over the two old pairs because they probably match what the writing side stores. I still need to confirm that the enum defines them and that the code building runs uses them, or the helpers will again see nothing.

GetLength keeps returning -1 when the key is missing or is not an int. The collection comparer still casts these values to int, so they must stay ints. The comments in the other files need the same names.

The round-trip test should use a middle bold run and three runs. It should check that import succeeds with no ErrorsAndWarnings report entry and that the re-export shows "Press ", "Start*", " now".